The function registrations for the Excel report add-in still use the older TDataType member names: String, Numeric, Integer, Void and Iterable. The rest of the formula editor is moving to a single dt-prefixed set of type names, so this block no longer matches the enum that other code uses. It may also stop compiling once the old names are gone. Please bring the Excel registrations in line with the unified type names. Every script function and overload must keep the same result category it reports today, so scripts and editor hints behave exactly as before.

Each Excel script function is registered through a TFuncRec row. The row holds the upper-case name, a signature string with one letter per argument, a result TDataType, the handler, and, on the first row of a name only, the editor insert text, group and help entries. In this block the result types are written as TDataType.String, Numeric, Integer, Void and Iterable. Elsewhere the same enum is being referred to as dtString, dtNumber, dtNone, dtEnumerable, dtArray, dtList, dtDictionary, dtTrace and dtComplexPair. The cursor functions, the list and array helpers and the sequence variable setup are all moving to that vocabulary. This block is one of the last holdouts, and keeping two names for one concept makes the type checks hard to read.

The mapping I need is mostly direct. String becomes dtString, Void becomes dtNone, and Iterable becomes dtEnumerable. Numeric and Integer both become dtNumber, because the unified set has one numeric category. The other files do the same when they move Double and dtReal to dtNumber. The XlLeft, XlCenter and XlRight constants therefore report dtNumber. Their comment says the values must stay 0, 1 and 2, and that is up to their handlers, not the registered type. The rename should not touch those handlers. A number category still carries integral values, and XlSetHeader and XlSetFooter accept them through their "SNS" and "SNN" overloads.

I could leave the old spellings and add aliases with matching values to the enum instead. I don't want that. Aliases would keep two names for each type alive indefinitely. They would let new code drift back to the old style, and Integer and Numeric would still look like different types when they no longer are. Moving every call site onto one set, as the neighbouring files do, is cleaner. The compiler then points out any place I miss, provided the old members are really gone from the enum, which I still need to confirm.

The main edge case is overload resolution. Rows sharing a name are distinguished by their signature strings, and I leave every signature string unchanged. Only the result-type argument changes, and each row keeps its own category. XLOPENFILE with one string argument still returns a string, and its "SN" form still returns a number. That matters because the comment says both forms can return NaN when the file is in use. The XLINSERTIMAGE forms with width and height stay numeric, and the XLSETCELLVALUE and XLSETHEADER rows keep whatever category each had. I am deliberately not rethinking any of those choices here. This change is a rename, and altering behaviour would hide a real change inside it.

Beyond this file, every other use of the old member names has to move too: comparisons on IpValue.Type, locals initialised to None, and the type inference over list contents that used Unknown. Some of those sites are being handled alongside this one. I still need to search the project for any remaining reference to the old names, and for any switch over TDataType that listed Integer and Numeric as separate cases and would now have a duplicate label.

For testing, I want a check that, with the licence feature enabled, all Excel functions register and each name and signature pair reports the expected result type. This matters because the registration code swallows exceptions, so a failure there would otherwise go unnoticed. Scripts calling XlLeft, XlCenter and XlRight should still get 0, 1 and 2. XlOpenFile without and with leaveOpen should resolve to the string and number overloads respectively.